Three things in the player misbehave and the tests never notice. First, an error on the UI thread disappears unless it is a missing-DLL error, so the user sees nothing. Second, in the Open URL dialog, pasting an address (it arrives all selected) and pressing Enter does not open that address. Third, the volume slider's thumb does not sit where its value says: not at start-up, and not after its minimum or maximum changes. I want all three fixed, and I want tests that would have caught each one.

Today `AppThreadException` reports only a `DllNotFoundException`. Any other exception on the UI thread is swallowed, so a broken menu handler fails silently. Showing the full exception text for every other case fixes this. To test it I call the private static handler through reflection on `Webradio2.Program`, passing a `ThreadExceptionEventArgs` that wraps an `InvalidOperationException`. Then I assert that the message captured by `Answers()` contains the exception's message. Invoking the handler directly keeps the test free of Application-level wiring.

The Open URL dialog reacts to Return in `txtStationUrl_KeyUp`. By the time KeyUp fires, the RichTextBox has already handled the key press, so with the text all selected the newline probably replaces the address. Setting `e.Handled` at that point comes too late. Moving the handler to KeyDown with `SuppressKeyPress` catches the key before the box treats it as a new line. The existing ASX test calls the handler by name, so that call has to follow the rename to `txtStationUrl_KeyDown`. That test alone could never catch this bug, because calling the handler skips the box's own key processing. So I add a test that drives a real keystroke. It activates the dialog and pumps until `Form.ActiveForm` is the dialog, since the window manager only gives a tool window the keyboard once it is active. Then it sets the pasted stream address, focuses the box, selects everything and sends `{ENTER}`. The test asserts two things: `GetUrl` equals exactly the pasted text, and the stream that plays is "Swing Street". I stop the previous stream first so the station check is not fooled by what was already playing.

The EQSlider constructor runs `UpdateTracker` but never places the thumb for the default `trackerValue`, because no designer ever sets that value. Assigning `Value = trackerValue` at the end of the constructor fixes start-up. The `Minimum` and `Maximum` setters only move the value when it falls outside the new range. In every other case the thumb keeps its old pixel position, even though its share of the range has changed. Each setter should recompute `PercentValue` from the value and the new bounds, then call `setSlideMarker`. The old event invocation inside the clamp can go, because assigning `Value` already runs through the setter. I still need to check that assigning `Value` does raise the change event there.

To test the thumb, I read `pbSlider.Top`, reassign `slider.Value` to itself, and check that the top does not move. If the thumb was already in the right place, rewriting the value leaves it where it is. I run that check at start-up, after raising `Maximum` to 200, and after lowering `Minimum` to a negative value, so a range that crosses zero is covered too. Afterwards I put the bounds back to 0 and 100 so the volume checks later in the test are unaffected.

Some related tidying goes along with this: disposing the brushes and paths in the slider's painting, keeping the font bytes in unmanaged memory that lives as long as GDI+ reads them, and closing the genre file stream with `using`. None of these needs a new assertion in this test file.